A network variable list that is read from a file exported by a sender device needs to take over that sender's network settings, such as protocol, list identifier and cyclic, on-change or event transmission. The settings type that sender lists and receiving lists share also has to be available to the NVL part and its tests. Without both, a file-linked receiver cannot mirror its sender's configuration.

In this file INetVarProperties2 derives from INetVarProperties, but the file does not declare that base interface, and INetVarProperties3 has no members. The NVL interfaces expose NetVarProperties as INetVarProperties, and IAdditionalNetVarObject exposes Properties as INetVarProperties. So I declare the base interface here in the GVLObject namespace, marked ReleasedInterface and ICloneable. It carries everything the receiver side relies on: the task start and end slot guids, the transmit flags, Interval, MinimumGap, ListIdentifier, ProtocolName, TaskName, EventVariable, a read-only Enabled, GetParameterValue, and HasEqualSettings for comparing a receiver with its sender.

Reading the settings from an exported list goes on INetVarProperties3 as Import(XmlNode). These are released interfaces, so I extend the newest version instead of changing INetVarProperties or INetVarProperties2. Import looks for the NetvarSettings element below the given node and returns a bool. The case where that element is missing has to produce false, not half-filled properties. The NVL tests build sender GVLs of mocked devices with protocols and cyclic transmission. They should pin down that the protocol, the list identifier and the transmit flags survive the round trip through an exported file. Whether anything else implements INetVarProperties3 and now needs Import still needs a look.